Explicitly assigning a default value such as false or 0 to an unset optional field in GameplayAccountData, for example cheats_enabled or cheats_ever_enabled, is silently dropped today. The field stays absent, no change notification fires, and nothing is saved. Explicit assignments should be stored, raise a notification and be written out.

Right now the setters for cheats_enabled and cheats_ever_enabled compare the incoming value against the public getter. That getter turns an absent backing field into false, so assigning false to a never-set field hits the equality check and returns early. __pbn__cheats_enabled stays null, OnPropertyChanged does not fire, and serialization probably skips the field because it is still absent. Callers therefore cannot tell "explicitly off" apart from "never set", and listeners miss the assignment. The doc comment on cheats_enabled describes this dropping behaviour, so I'll rewrite it to say the value is stored and written.

The fix is to compare against the nullable backing field. A bool? that is null is never equal to a bool, so the first assignment always stores and notifies. Later assignments of the same value still return early, which avoids duplicate notifications. I'm not changing the getter's defaulting, because readers still expect false when the field is absent. The same getter-comparison pattern sits in other generated message classes, such as HouseholdData and the rental and billing records, and they need the same treatment to stay consistent.

A test should pin down the following for a fresh object. Setting cheats_enabled = false raises exactly one PropertyChanged, and the field is then present and serialized. Setting false a second time raises nothing.